The constant-current code in PGEDITOR3 carries leftovers that make it harder to read and produce compiler and analyzer warnings. DataTableAddLog starts a Stopwatch whose elapsed time is read into a variable and never used. Loop counters are seeded from ColorCtrlPIN dimensions that are overwritten at once. The recipe handler keeps an unused timestamp. There is a ternary that returns its own condition and a stray double semicolon. I want this dead code and noise gone, with nothing changing in what is logged, exported or computed, so real warnings stand out again.

In DataTableAddLog a Stopwatch starts at the top, and ElapsedMilliseconds is read into a local `n` at the end that nothing uses. That is the only reason System.Diagnostics is imported, so the timer and the using both go. Both DataTableAddLog and GetRGBPinVoltage set `i` and `j` from ColorCtrlPIN.GetLength(0) and GetLength(1). In DataTableAddLog the visible loop at once sets `i = 0`, and I will check in both methods that every use of `j` comes after it is given a new value inside a loop. If that holds, the GetLength calls are dead stores and a plain `int i, j;` is enough. If any read of `j` came before a new value, the compiler would reject the bare declaration, so building the project checks this for me. In the recipe-row handler, `now` is given a value and never read, so it goes.

Two small cleanups in the same file. The ternary `== "True" ? true : false` becomes the comparison alone. The comment above it says only the exact text "True" turns the mode on, and that stays true. The `return true; ;` inside the Task.Run export lambda loses its extra semicolon. The sister files get the same treatment: redundant `(object)` and `(object[])` casts, `.Text.ToString()`, unused locals like `filedCurrent` and the `dgv`/`dt` pair in the DataError handler, and a declare-then-assign pair that can be joined into one line.

There is no change in behavior to test. What should hold afterward is that the CSV row written by DataTableAddLog and the Excel export have the same columns and values as before. The mode flag must still be true only for the exact string "True", and the voltage values collected in GetRGBPinVoltage must not change. A clean build with fewer warnings is the main check.